When a screen closes all the others, any alert it raises right after is lost: the newbie guide's name view and the main city after its tips both alert, and nothing appears. Alerts should survive these resets. The fallback UI root, made when the scene has none, should also render its widgets.

Today exitAllButThese builds its keep list only from the paths the caller passes, so every other scene is exited, including the alert prefab at "prefabs/components/AlertPrefab". The newbie guide's name view and the main city after its tips close the other screens and then alert. Their alert is probably lost because its instance was just removed, or the alert that was already open gets torn down. I could make each caller pass the alert path, but every caller of exitAllButThese would need to remember it. Putting the alert into the keep list inside the method covers all callers at once. I'll explain this in the method's doc comment.

Separately, when no "UI Root" object exists, the fallback root gets only a UIRoot component. I'll also give it a UIPanel, since NGUI widgets probably need a panel above them to draw. A test should confirm that a live alert survives exitAllButThese, that the listed paths stay, and that everything else still closes.